Several test files each carry their own private copy of the same helper that creates a named child GameObject, and some also have a wrapper that adds a component to it. I want one shared set of scene-building helpers that all the test fixtures use, so the duplicates go away.

In DailyQuestTests, a private static Child(parent, name) creates a new GameObject, parents it under the given object, and returns it. AddContainer uses it in two ways. It fills each GameObject or Component field of the container by reflection. It also hangs a UILabel under FinishObj. RankingTests, RatePopupTests and MacroMap each have their own identical Child. RankingTests also has Widget<T>, and MacroMap has a public Add<T>, both of which create a child and add a component to it. Because these copies are independent, they can drift apart, and each new fixture tends to paste in yet another one.

My plan is to lift the pair into one static Scene class, with Child and Add<T> keeping MacroMap's signatures. Then I delete every copy and point the callers at it. MacroMap's versions are public, so other code may still call MacroMap.Child or MacroMap.Add, and that needs a look. In DailyQuestTests, Child(...).AddComponent<UILabel>() collapses to Scene.Add<UILabel>. The reflection branch keeps Scene.Child(...).AddComponent(field.FieldType), because that type is only known at runtime. The existing tests should pass unchanged, which shows the hierarchy they build is the same.